Files in the watched folder whose extensions are in upper or mixed case, such as LINHAS.PDF or Scan.Png, can be missed when the list is built. They should be picked up like lowercase ones, so scanned documents aren't silently skipped.

Right now the folder is searched five times, once for each of the patterns "*.pdf", "*.png", "*.jpg", "*.tiff" and "*.bmp". The results are gathered and sorted, and AddItemToList checks the extension again. Whether those patterns match a file like "LINHAS.PDF" or "Scan.Png" depends on how the platform and file system handle case, so I don't want the search patterns to decide what gets listed. Adding more patterns per case variant would be clumsy and would still miss mixed cases. The simpler fix is to list every file once with Directory.GetFiles(mPath), sort as before, and let AddItemToList filter. I still need to check that AddItemToList compares extensions without regard to case. Otherwise the filtering only moves, and the problem stays.

Since each file is now listed exactly once, duplicates can't come from overlapping patterns. Path-order sorting stays the same. Files with other extensions must still be left out. The test should copy an upper-case LINHAS.PDF and a mixed-case Scan.Png into the folder next to the lowercase files. It should then assert that both are processed and that nothing outside the five extensions shows up.